In the Belrevo API wrapper, several request methods put the result of executor.Execute into a temporary response variable and then return it on the next line. This adds noise for no benefit. The methods should return the executor's result directly, and their behaviour must not change.

Each of these wrapper methods builds a request by setting parameters from the supplied collection. In one case it also fills request.Data with the UTF-8 bytes of eaRequest.SerializeRequest(). The method then assigns executor.Execute(request) to a local named response and returns that local right away. The local is never read, logged or changed, so it only adds a line. I will fold the call into the return statement in the method that ends just before GetTickHistory and in the one that ends just before ExecuteIcsServiceMethod. Other methods in the wrapper probably follow the same pattern and are worth checking so the style stays consistent.

I am leaving the surrounding code alone, including the redundant ToArray() after GetBytes, because this change is kept purely cosmetic. Execute is still called exactly once and its result is returned unchanged. Existing tests only need to confirm that each method returns what the executor returns. No new tests are required.